The action-autosave test only covers a plain door sequence, so nothing checks how autosave behaves during a dialog. We need the test to drive a real conversation with the guard, pick topics, and confirm the autosave timestamp stays unchanged while the dialog is still open and blocking. Otherwise an autosave taken mid-conversation could go unnoticed.

Right now the test sets App.ActionAutosave, uses the e01c01 door item, and waits for the SequencePlayer to start and then go idle. That exercises the simple case of one sequence starting and ending. It never covers a sequence that plays inside a dialog, where control comes back to the dialog and not to free play. That is the case where an autosave would be wrong. I'll switch the item to the guard character, fetched through PoolManager.Instance.GetAssetById and cast to ItemAsset. Then I'll wait for the two topic options, tap the first, and wait for its sequence to start and for the options to come back.

At that point the autosave item's CreationDateTime must still equal the captured `entered` value. After that I tap the second option and wait until DialogSystem.IsActive is false. The existing assertions after the try block probably still check that a save happens once things settle, and I need to confirm that. To find options I'll add a small helper that filters the visible "DialogView/Option" drawables and orders them by their screen y position, so indexing them stays stable. It also relies on the guard offering exactly two topics, with the second one ending the dialog. That content assumption is worth checking.